In the Up Next view, the code that builds each queue row is confusing to read. The button is named `art` even though it is the whole row, and a comment plus an extra local guard against a loop-capture problem that C# no longer has. It should read plainly, and each row must still play its own queue position.

Each row builds a `face` grid holding the title and length and wraps it in a styled button. The button is named `art`, which suggests album art rather than the whole clickable row. Its Click handler calls `model.QueuePlayAt` with `pos`, a local copied from `item.Position`, and the comment says the copy keeps each tile from reading the loop variable. The loop is probably a foreach over queue items. Since C# 5 a foreach variable is fresh on every iteration, so a lambda can capture `item` directly and each tile still sees its own item. I'll rename the button to `tile`, drop the copy and the comment, and read `item.Position` inside the handler. This fits the wider cleanup, which also renames unclear locals in the settings and retro windows.

One difference remains. The handler now reads `Position` when the tile is clicked, not when it is built. I need to check that queue items are not changed in place after the view is drawn. Probably the rows are rebuilt whenever the queue refreshes. A test should confirm that clicking each row calls `QueuePlayAt` with that row's position, not the last row's position.